Voice announcements sometimes fail in confusing ways. When the TTS service returns nothing, the code crashes while decoding the audio and gives no clear message. Separately, a bare "*" or "?" in announcement text slips through filtering, and those characters are invalid in file names. The voice queue should report a clear error in the first case and produce valid cached file names in the second.

Right now the worker calls `_api.CreateVipTTs(outNameString)` whenever the cached voice file doesn't exist, and it passes the result straight to `Convert.FromBase64String`. If the API returns an empty or whitespace string, that either throws a vague format error or yields an empty buffer that probably gets written as a broken cache file. I want an explicit exception ("获取语音文件错误") thrown before the decode, so the failure is clear and nothing bad gets cached.

The second problem is in the normal path. It strips every entry of `filterStrings`, but the "*" and "?" entries carry surrounding spaces, so "a*b" or a trailing "?" survive. Those phrases become file names, and both characters are illegal there. I don't want to change the shared array, because its padded entries are deliberate. Instead, after the filter loop, the normal path strips a bare "*" and "?" itself, and I'll update the doc comment to say so. The emptiness check afterward then also covers text made only of those characters. A test should check that "abc?" maps to a valid file name and that an empty base64 reply raises the clear error.